The POS open-report no longer builds against the current shared reporting and storage libraries. The date-period flag names it uses for the period editor have been renamed. The terminal lookup on the POS storage now takes an argument. The wrapper type it uses to hand values to report templates has changed. I want this report updated to the current API so the plugin compiles again. It should behave as it does now: the same six period choices, all known terminals loaded in both constructors, and the same version, chart and parameter values reaching the templates.

Right now the report declares AVAILABLE_PERIOD_TYPES as a bitwise OR of DatePeriodType.Today, Yesterday, Week, CalendarWeek, Month and CalendarMonth. Both constructors fill _posDictionary by calling _storage.GetPosTerminals() with no arguments. The normal constructor only does this when checkAvailablePOS passes. The deserialization constructor does it unconditionally. The two render paths build contextValues dictionaries whose VersionData entries, and the chart path's MainData and Parameters entries, are wrapped in NamedValue<T>. The shared enum, the storage method and the wrapper have all moved on, so none of these references resolve any more.

The period flags map one to one onto the new names. Today becomes CurrentDay and Yesterday becomes LastDay. CalendarWeek and CalendarMonth become SpecificWeek and SpecificMonth. Week and Month keep their names. Sibling plugins are getting the same rename (Today to CurrentDay, Custom to UserDefinedPeriod), so I follow that convention. I don't pick a looser set of flags, because the editor reads this value to decide which choices to offer, and the choices should not change. For the template values I switch to XmlData<T>, the wrapper the AccessManager report now uses for VersionData. That keeps the keys and the wrapped values (the product version string, the line-chart Image, the series length) identical. Only the container type changes, so the templates should not need edits. I'd still like to confirm that XmlData exposes the value under the same member name the .rst templates bind to.

For GetPosTerminals I pass null. My reading is that the new parameter is an optional filter and null means "no filter, return everything", which matches today's behaviour. I have not verified this, so I need to check the storage implementation. If null throws or returns an empty set, the deserialization constructor would quietly drop every saved terminal Id, because it keeps only Ids still present in _posDictionary. That would be a bad regression for restored reports. The checkAvailablePOS guard in the other constructor stays as it is.

Testing comes down to a few checks. The project builds. AVAILABLE_PERIOD_TYPES still carries exactly six flags under the new names. A report round-tripped through serialization keeps its PosTerminals when those terminals still exist. Both render paths hand the templates the same keys with the same underlying values. Other reports in the solution probably need the same renames, and those get handled separately.